The label preview test that prints the third label and then the first accepts the print dialog each time, so it writes real PDF output. That output can collide with PDFs produced by other tests. The test should still walk through both radio-button selections but write no output.

In the loop over "rb3" and "rb1", the handler for w_print_start checks the chosen radio button. It then calls Ok(), which probably arms a handler that confirms the next print dialog, and then clicks cb_ok. So each pass sends a real print job and likely leaves a PDF behind. If another test prints at the same time or checks its own PDF, the files can get mixed up. This test only cares that choosing a label in w_print_start drives the print path from the preview. It does not care about the printed result.

Instead of Ok(), I arm a generic WhenShown(Of Form) that closes the next form shown, which cancels the print dialog. I'm assuming the next form after cb_ok is that dialog. That needs a check, because if some other form shows up first, the wrong one gets closed. The handler has to be armed before cb_ok is clicked. Any later assertions that expected a printed result need a look.